When a bundle or one of its dependencies fails to load, the loader should reliably detect it, even if earlier dependencies in the same sequence loaded fine. The bundles that did load should be released before the update check, so they do not linger or block a later attempt.

The coroutine detects failure by comparing the `_loadingBundle` counter with `loadCount`: if the counter did not move, the load failed. Inside the dependency loop, `loadCount` is never refreshed after a successful load, so it stays at its starting value. Once the first dependency succeeds, `_loadingBundle` no longer equals `loadCount`, and a later dependency that fails is missed. I will reassign `loadCount = _loadingBundle` at the end of each iteration, so every dependency is checked against the current count.

Also, on either failure path the coroutine goes straight to `CheckForAppUpdate` and leaves any bundles it already loaded in memory. A retry would then probably trip over bundles that are already loaded. I will add a helper that calls `Unload(true)` on each entry in `_loadedAssetBundles` and then clears the list, and call it on both failure branches before the update check. The `true` flag also unloads assets taken from those bundles, which is acceptable because the load is being abandoned. I still need to confirm that successful loads are added to `_loadedAssetBundles`, and that nothing else holds references to those assets.

A test should cover this case: the first dependency loads, the second fails. It should assert that the failure is detected, that `CheckForAppUpdate` runs, and that the list of loaded bundles ends up empty.